The conversion code in the grid data filters uses the local names `nullable` and `nullable2`, though one holds a string and the other a non-nullable decimal. Those names mislead readers. Rename them after what they actually hold, and leave the conversion behaviour exactly as it is.

Right now the OwnerToEditor branch casts `conversionArgs.Value` to a string in a variable called `nullable`. It returns -1M when that string equals `replacementText`. Otherwise it strips a leading '£' and converts the rest to decimal. The EditorToOwner branch sets `Handled`, then casts the value to a plain `decimal` named `nullable2`. It returns `replacementText` for -1M and otherwise formats with `Format`. Neither variable is nullable, and the names probably confuse anyone reading the code. I'll rename them to `text` and `number`. That's a pure rename, with no casts, comparisons or return values touched.

The sibling filter has the same pattern, using 0 as its sentinel and `Trim` instead of `TrimStart`. I'll rename there too so the two stay consistent. I'll keep their different sentinel and trimming behaviour exactly as it is. The existing comment about only a leading '£' being removed is still accurate. Existing tests should pass unchanged. The behaviour worth pinning down is the sentinel round trip in both directions and the '£'-prefixed parse.